The shop cannot finish anything: a paid purchase, a restored purchase or a watched rewarded video is never remembered, so nothing it should open ever opens. Item locks also only know the levels product, so items sold in the decorations product cannot be locked and unlocked the same way. Purchases and video rewards should stick, and items from either product should open with their product, the full one, or their own video.

The lock manager today only reads state. IsIapUnlocked checks PlayerPrefs under "IAP_" plus the product id, and IsLevelsItemUnlocked opens an item if the levels product or the full one is bought, or if "VIDEO_" plus the item's key is 1. Nothing ever writes those keys, and ProductId is private, so the shop has no way to ask which product id to buy or to match a restored product id back to a type. I need writers that use exactly the same key formats as the readers, so a purchase and its later check cannot drift apart. I also need to call PlayerPrefs.Save right away so a purchase is not lost if the app quits. ProductId becomes public so the shop can buy by type and match restored ids over every IAP_TYPE.

Rather than copy the levels check for decorations, I turn it into a general IsItemUnlocked that takes the product type. IsLevelsItemUnlocked stays and calls it with LEVELS, so callers that use it now keep working. The shop controller and a per-item lock component will use these. Tests should pin down that an unpaid purchase changes nothing and a paid full purchase reads back as unlocked. They should also check that a watched video opens only its own key.